A corpse-processing task causes two problems. When the job is created without a processing task to work on, it still goes straight into its body-grabbing step. When the job is stopped, any sound it started keeps playing. The job should start only when it has a task, and stopping it should silence its sound.

In the constructor I call Init() and then always SetState(ProcessingState.GRAB_BODY). If m_oToDoTaskProcessingCorps is null, the job still enters the grab-body state. That state probably reads the task's data, so this probably leads to a null dereference or an invalid walk. I'll guard the state change on the task being non-null and leave the job in whatever state Init() sets. I don't want to fail loudly here, because the caller can still cancel the job cleanly.

The stop/cleanup path calls StopPath and then, when the task did not finish, cleans up the body and table. It never touches m_oSoundInfo, so a looping processing sound outlives the job. Right after StopPath I'll stop the sound through SoundManager.m_sSoundManager and null the field. I'll check both the field and the manager singleton, because the singleton may already be gone at teardown, and nulling the field keeps a repeated stop harmless. Tests should cover two cases: constructing the job with a null task leaves it out of GRAB_BODY, and stopping the job mid-process stops the sound and clears m_oSoundInfo.